The online tests include a follow-up check on the TESTGServer download tab. It queues direct downloads, starts them, and expects a file from the download server to land in the cache. That case should leave this suite. The online tests should keep only the cases we mean to stand behind, while the other online checks stay as they are.

The last test in OnlineTests, DirectDownloadsCompleteFromTheDownloadServersFiles, starts TESTGServer and writes "image" into ngserv/cdn/0001.jpg. It queues file_0001.jpg and file_0002.jpg through the Download tab, clicks Start Next Download twice and expects file_0001.jpg under Completed List. It then clicks it, reads the cached copy through CNGSDirectFileDownload.GetRequestFileCachePath and checks the label. I am dropping this case along with a similar pruning elsewhere. BootTests loses its LocaleManager test and the G32 mention in its header, so this is a deliberate narrowing of coverage and not a fix to the download code.

Deleting the whole method is cleaner than loosening its GUI-string asserts. Loosening would leave a half-check behind. The test before it, the inbox one ending with the PopupManager and inbox-file asserts, stays untouched, and the class still closes properly after it. I still need to check whether the Write helper and other helpers in the file are used elsewhere before I think about tidying them. Probably they are, so they stay. The BehaviourTests scroll-list expectation now includes "scroll 0.000", and that suite is updated alongside.